The console harness looks up the info label on the win panel by its path and component in two separate places. If that path changes, both lookups have to be fixed by hand, and they can drift apart. I want the label resolved once, right after the UI is loaded, and reused wherever the harness prints the info text. The output should stay exactly the same.

Right now Main calls ui.Find("Panel/WinBG/LabelInfo").GetComponent<UILabel>() in two places. One is inside the retry branch of the loop, where it prints the info text next to the button label. The other is after the loop, where it prints the final info text. The dialog and retry objects are already resolved once, after Scene.Launcher() and UIRoot.list[0]. The label lookup repeats the path string and searches the hierarchy every time it runs. I plan to resolve a UILabel reference named info next to dialog and retry, and read info.text at both print sites. The text is read when it is printed, so the value shown is still current.

There is one edge case. The lookup now runs at startup, so if LabelInfo is missing, the failure happens before the loop instead of later. This only matters if that object is created after the launcher runs, and I should check that. I am leaving the button label lookup as it is, because it only appears once. A test should confirm that both printed "Info label:" lines come out unchanged.